Commands sent to a device to change widget designer settings or the widget designer version never say which device they target. Both check that a device address exists and then leave it out of the string, unlike other PBRemoting commands. The installation-complete feedback message also has an extra empty field before the file size. The receiver probably misroutes or misparses all three messages. They should follow the same comma-separated layout as the other commands.

Other builders in this class, such as the installation-complete feedback, place the target address right after the "PBRemoting" tag and before the command name. The SetWidgetDesignerSettings and SetWidgetDesignerVersion builders check that deviceAddress is not null, then omit it from the returned string. So the receiver probably reads the command name where it expects the address. I will insert deviceAddress into that slot in both methods and keep everything else as is: the parameter order, the null check and the empty-string fallback. The PbInstallationCompleteFeedback string has a doubled comma between fileName and fileSize. That produces an empty field and moves fileSize one position along, so I will drop the extra comma. The receiving parser still needs a look to confirm it expects exactly these field positions.

Tests should assert the exact output strings. For the settings command: PBRemoting, address, command name, version, mode, delay, enable. The version command and the feedback message should be checked the same way. With a null address, each builder should still return an empty string. A fileName containing a comma would still break parsing, but that is outside this change.